The contract list form in the Hall module still builds its buttons and its main grid from the older Amin control family (ButtonAmin, GridViewAmin, IconTypeButtonAmin). Other list forms in the application, such as the asset-move, increase/decrease and fee-list forms, are moving to the Fennotro control family. This form should use the Fennotro button and grid controls too, so it looks and behaves like its neighbours and does not hold the application back on the old controls. Its columns, layout, icons and behaviour should otherwise stay as they are.

The form frmListContract derives from FormAmin. Its six buttons (btnEdit, btnDelete, btnNew, btnExportInvoice, btnPrintListContract, btnCancel) are typed and created as ButtonAmin, and the grid dgv is a GridViewAmin. Five of the buttons get an icon through ImageTypeButtonCynevo, set from the IconTypeButtonAmin enum with the values Delete, Edit, New, Print and Cancel. The same swap is under way in the other list forms: their buttons move to ButtonFennotro and their grids to GridViewFennotro. This form is one that still needs doing.

The swap is limited to the button and grid controls. The grid columns stay GridViewTextBoxColumnAmin, as they do in the other forms taking the same step, and the form keeps FormAmin as its base. clIsExportInvoice stays a plain DataGridViewCheckBoxColumn, and groupBox1 and tableLayoutPanel1 stay standard WinForms controls. Keeping the columns as they are means the column setup inside InitializeComponent does not change. That only works if GridViewFennotro accepts GridViewTextBoxColumnAmin columns, and the other forms seem to rely on exactly that.

This file imports namespaces with using directives rather than fully qualified names, so I add using GeneralFRM.FennotroControl next to the existing GeneralFRM.AminControl. Then I change the field declarations, the constructor calls in InitializeComponent, and the enum references. The AminControl using has to stay because the column types and FormAmin still come from it. If both namespaces ever declared a type with the same short name, the compiler would report an ambiguity, so I need to watch for that during the build.

The property names carry over unchanged: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, ContexMenuStripIconShow, ImageTypeButtonCynevo, Image, Dock and DialogResult. The new types therefore have to expose the same property names, and IconTypeButtonFennotro needs members named Delete, Edit, New, Print and Cancel. The other forms assign IconTypeButtonFennotro.New, .Delete and .Exit, which suggests the enum mirrors the old one. Print and Cancel still need checking in that enum. btnExportInvoice has no ImageTypeButtonCynevo assignment that I am touching, so only its type and constructor change.

The cast ((ISupportInitialize)(this.dgv)).BeginInit() needs GridViewFennotro to implement ISupportInitialize. As a DataGridView-derived control it probably does. The rest of the form probably calls members of dgv and the buttons, such as cell access, selection and role checks, and I need to go through those calls to confirm GridViewFennotro and ButtonFennotro provide the same ones. Other files that mention ButtonAmin or GridViewAmin are handled separately. If the form's resources hold serialized data tied to the control type, that should be checked too, although the images are loaded through resources.GetObject by name, which does not depend on the type.

There is no automated UI test here, so the main check is that the project compiles. After that I would open the form and confirm four things: every button shows the same icon as before; role-checked clicks on New, Edit and Delete are still allowed or blocked the same way; Cancel still closes the dialog with DialogResult.Cancel; and the grid still fills all its contract columns, including the export-invoice checkbox. A small test that builds frmListContract and asserts that dgv is a GridViewFennotro and that each button's ImageTypeButtonCynevo has the expected enum value would pin the swap down.